In an operating session, the dispatcher cannot reliably line turnouts one after another. After throwing one turnout, the session's dispatch view and revision do not consistently match what the answer reported, so the next command, sent at that revision, can misfire. Consecutive dispatch commands should each apply at the revision just read.

When the runtime builds the NPC dispatch snapshot, it fills in the observations, such as yard routes, and then returns either the fresh snapshot or, when a dispatcher issuer is active and dispatch is not retired, whatever the route layer chooses. Nothing at that point records which route version, hold revision and dispatcher revision the snapshot was built from. The reuse check earlier in this class compares publishedNpcRouteVersion, publishedNpcHoldRevision and publishedNpcAssignmentRevision, so it is probably comparing against stale values and reusing a snapshot older than the last turnout command. I will set those three fields from routeSnapshot.Version, holdsSnapshot.Revision and routeSnapshot.DispatcherRevision as soon as the snapshot is built, before the issuer branch. I still need to check that recording them is right even when the route layer returns its current snapshot instead of the fresh one.

The test should run a session in the OperatingSession profile. It flips the West and then the East turnout, checks that each session read reports the revision the session started at or the previous answer returned, and checks that each answer shows the new position. This needs SimulateAsync to accept a profile. Checked should also treat the scheduler's catch-up-limit fault as a late tick, so that such a fault reruns the scenario instead of failing the test.